On the VAT entry form, most controls do nothing. The add-row and delete-row buttons, the checkbox that should show or hide its extra label and text box pairs, the info link, and the grid edit steps that round amounts and resize columns all fail to respond. The form behaves as if the code behind them were missing. I want every one of these controls to trigger its existing routine again, including on the personal-lines and services grids. Otherwise users cannot add or remove return rows, and edited amounts are not rounded before export or print.

The form's code-behind has a full set of event routines: Command2_Click and Button2_Click, Button4_Click and Button6_Click add rows; Command3_Click, Button1_Click and Button3_Click delete rows; CheckBox2_CheckedChanged toggles the label and text box pairs; LinkLabel1_LinkClicked shows a help box. There are also AfterCommitEdit and BeforeCommitEdit routines for several grids. None of these Subs has a Handles clause. In VB.NET a Sub is only an event handler if Handles or AddHandler attaches it, so as written these routines are probably never called. That would explain why the form appears inert.

The fix I want is to add a Handles clause to each Sub, naming the control and event it was written for. I prefer this to AddHandler calls in the Load routine, because the form's Load routine, which handles MyBase.Load, uses the declarative style. Each binding then also sits next to its routine. For Handles to compile, each named control has to be declared WithEvents in the designer part of the class, so I need to check that. I also need to search for any existing AddHandler on these events. If one exists, the routine would run twice, which matters for the add-row buttons.

The routine names do not always match the grid names, so I have to bind by what each body works on. IGridPVN1II_AfterCommitEdit1 reads ServicesGrid.Cols, so it and IGridPVN1II_BeforeCommitEdit go to ServicesGrid. The IGridPVN1III pair probably belongs to PersonalLinesGrid, since that grid is where Button2 adds rows with PersonalID. I should confirm that by reading their bodies rather than trusting the names. IGridPVN1I, IGridPVN2 and IGridPVN5 bind to the grids with those names.

One signature needs care. IGridPVN5_AfterCommitEdit takes a plain EventArgs, not iGAfterCommitEditEventArgs. VB's relaxed delegate conversion should accept it under Handles because the parameter is a base type, but I need to confirm that it compiles. The rest of the form's handling code sits in other parts of the same partial class: Button5_Click, ToolStripButton3_Click and the FormClosing that saves to Atslega. These need the same treatment, as do the report classes' DataInitialize, FetchData and ReportStart. Without the report events, the report would start with no fields and fetch no rows.

Wiring CheckBox2 has a side effect on start-up. The Load routine sets CheckBox2.Checked to True and then to False. Once the handler is attached, those two assignments fire CheckedChanged twice, and the four controls end up hidden. That is presumably why Load toggles it. The BeforeCommitEdit routines also start running. They rewrite the amount columns, 3 and 4 on the annex I to III grids and the "Summa" column on PVN5, through Apalot, where text like "12abc" becomes 12 and empty text becomes 0. Users will now see amounts change on commit.

A test should check each of the following. Clicking each add button appends one row with its documented defaults, such as PersonalID of -1, or 0 in columns "4", "5" and "6" with the current time in "9". Each delete button removes the current row, or shows a message when no row is current. Toggling CheckBox2 shows or hides all four controls together. Committing "12abc" in an amount column stores a rounded 12. After an edit, the column keyed "1" on IGridPVN1I keeps its width while the other columns resize. Finally, each add-row button fires once, not twice.